The test project launches its helper .NET programs (the agent, the stub servers and the marking host) in three separate places, and each repeats the same logic: run the executable directly on Windows, or through "mono" when the tests run under Mono, with UTF-8 output redirection. The fixtures that own an agent and a broker are also written out nearly identically. This duplication should be gone, so that Mono support and process settings are defined once and each launcher and fixture shrinks to what makes it different.

Today AgentProcess builds its ProcessStartInfo inline. It checks Type.GetType("Mono.Runtime") twice, once to pick "mono" or the executable and once to prefix the quoted executable path to the arguments. StubServer and the MarkingHost helper each repeat that check with their own copy of UseShellExecute false, stdout redirection and UTF-8 output encoding, and StubServer also redirects stdin. I will add a public static StartInfo(exe, arguments) on AgentProcess. It makes the Mono decision once and returns those common settings, and the callers build on what it returns. AgentProcess itself still sets WorkingDirectory and RedirectStandardError, then adds its environment variables as before. StubServer passes the port and its arguments. The marking host passes the address and codes. It will now also get stdin redirected, which it never writes to. That should be harmless, though it is worth checking that the host does not wait on input.

I am putting the helper on AgentProcess and not in a separate utility class because StubServer already depends on AgentProcess.WaitFor, so this adds no new coupling. In the same cleanup, QueueModeFixture becomes a general AgentFixture. It has a protected constructor that takes a prepared AgentProcess, so PrinterFixture and SberbankFixture can pass their customised agents and inherit Broker and Dispose. QueueModeTests will use AgentFixture directly. The existing suites are the check: the agent must still reach "ККМ агент - запущен", stub servers must print "LISTENING", and the marking host RESULT lines must parse, under both .NET and Mono.